After the double-income bonus runs out, the popup correctly shows 00:00:00, but watching the ad again does not reliably give a fresh full period. Players who come back for a second bonus should get a new four-hour countdown starting from now.

The double-income flow probably treats the first expiry as a one-time case. Either the timer keeps adding to a deadline already in the past, or the popup stops refreshing once it has reached zero, so a second reward shows too little time or none. In the expired state, GLOBAL.tDoubleIncomeTime sits at or before now. The reward should then set the deadline relative to now, not stack onto the stale value. The countdown text in txtOddTime also has to keep updating after it has shown zero.

I'll extend the existing job-earnings test rather than write a separate one, because that test already has a game with income running. It watches the ad once and forces expiry by setting tDoubleIncomeTime to DateTime.Now. It then checks that the label reads "00:00:00", watches the ad again, and checks that the label starts with "03:59:". Matching only that prefix keeps the assertion independent of the exact seconds left.